Clicking with the mouse when there is no active touch throws inside the UI-hit check, so desktop and editor input breaks. Mouse clicks should be checked against UI just like touches. The script should also stop receiving its per-frame update once it is torn down.

On a left mouse button press, `__EtnerUICheck` reads `Input.GetTouch(0).fingerId` without checking for a touch. With a plain mouse click there is none, so the call throws, `m_isEnterUI` never gets set, and the rest of the click handling is skipped. I'll use the first touch's `fingerId` only when `Input.touchCount > 0` and pass -1 otherwise. Unity's `EventSystem.IsPointerOverGameObject` treats -1 as the mouse pointer, so the UI test keeps working on touch devices and starts working for the mouse. The comment at the call site should say this instead of warning about the throw.

`__RemoveAtAll` is empty, so `__Update` probably stays registered with `MainManager` after teardown. I'll call `MainManager.Instance.UnregisterUpdate(__Update)` there. A test should click with the mouse and no touch, expect no exception, and expect `m_isEnterUI` to reflect whether the click landed on a UI element.